MonsterInfoPopup no longer compiles. The shared instantiation helper it calls for the monster icon and the four skill slots no longer gives back a GameObject directly, so those assignments fail. The popup should build again and keep creating and parenting its icon and skill slots exactly as before.

In Initialize, the popup asks ISingletonDontDestroy<SafeInstantiater>.Instance.SafeInstantiate for an instance of monsterIconPrefab, then for skillSlotPrefab four times. It stores each result in a GameObject local and then names, parents and positions it. SafeInstantiate probably returns a more general Unity object type now, so that assignment is no longer an implicit conversion. FriendAccompanyListItem, ItemInfoPopup and MaterialItemInfoPopup have the same call pattern and need the same fix. The new enchant and promotion pages already convert the result.

I'll use an explicit (GameObject) cast rather than "as GameObject". These prefabs are always GameObjects, so a wrong type should fail at the call with an InvalidCastException, not turn into a null that breaks later. A null result still passes through the cast and fails on the first use of .name, which is the same failure as before. A test should check that the popup still creates "MonsterIcon" and "SkillIcon_0" through "SkillIcon_3" under the right parents.